When a new chart is created without a name, it gets "chart" plus its chart ID. If another chart has already been renamed to that name, the new chart takes it too, and its .fch file overwrites the other chart's file. A new default-named chart should get a name no existing chart uses, ignoring case, and leave the other chart's file alone.

Right now the constructor sets Name to fcName, or to chart{OID.ChartID} when fcName is empty, without checking the other charts. InitializeNewFlowchartFile then builds the file name from Name. So if a user renamed an earlier chart to, say, chart2, the next chart with ID 2 is also called chart2 and overwrites chart2.fch. Names that differ only in case, like Chart2 and chart2, map to the same .fch file, so the check must ignore case. I start at the chart ID and count up until no chart in FCContainer.FCList has that name, compared case-insensitively. This keeps the usual chartN naming and only moves past names that are taken.

The loop runs only while Name is empty. I need to confirm that Name already holds fcName at this point when a name was given, since the ternary goes away. A test should open a fresh project and create a chart with no name. It should rename that chart to chart2, create another unnamed chart, and check two things: the new chart is named chart3, and the bytes of chart2.fch are unchanged.